Smooth release of a crane unit misbehaves when the unit rests at a slightly negative yaw, such as 350°. It swings the long way round through 180° instead of easing a few degrees back to zero. It also eases from the swing base's angle rather than the unit's own. Release should take the short way from wherever the unit is.

Today `ReleaseSmooth` tests `Mathf.Abs(0f - unit.localEulerAngles.y) > 1f`. Since `localEulerAngles.y` comes back as a value from 0 to 360, a unit at 359° counts as 359° away from zero. Each tick then does a plain `Mathf.Lerp` starting from `rotTransform`'s yaw, not the unit's. So a unit at 350° is driven down through 180° toward 0. If the unit is not `rotTransform`, it is just set from the base's angle each tick. If the base never moves, that may never converge. I'll fix the convergence test with `Mathf.DeltaAngle(unit.localEulerAngles.y, 0f)`, which gives the signed shortest difference. The step becomes `Mathf.LerpAngle` from the unit's own yaw, which wraps across 0/360.

Writing only Y, clearing X and Z, stays as it is. So does the `Time.deltaTime` factor on the 0.02 s ticks. `LoggingTruckManipulator` has the same coroutine and needs the identical change. A test should put the swing base at 350°, run `ReleaseSmoothAll`, and step briefly. The yaw should stay between 350 and 360, not dip toward 180. The existing check that a normal release ends within 0 to 1 degrees should still pass.